The personal settings form no longer builds against the current settings API: the user e-mail settings that hold the SMTP server, login and password cannot be reached the way the form does today. It should load and save these per-user values again.

In Nacist and Ulozit the form opens a With block on ProjectSetting.User.Email and reads or writes SMTPServer, SMTPServerLogin and SMTPServerPass, each indexed by ProjectUsers.IDUser. That form treats Email as something used without an instance. Judging by the wider migration in other files (new namespaces, renamed helpers such as Translator.LocalizedStringByKey and Print.PrintByServerSetting), Email is probably now a class with instance members. The current access then no longer compiles. The smallest fix is to open each With block on a new Email instance, keeping the member calls and indexing unchanged.

Each procedure creates its own short-lived instance. That only works if the class keeps nothing important in instance state: the values must go to and come from storage keyed by the user ID, and writes must persist immediately without a separate flush. I still need to check this, and that Email has a parameterless constructor. A test should save all SMTP fields for a user, reopen the form, and confirm the same values come back.